The email detail result screens, at both typing speeds, misbehave when the typed subject or body does not line up with the model answer. This happens when words are missing, extra words come at the end, or the typed text runs past the model. Some cases fail outright or colour the wrong words. Every word that is out of step should show in red, with the usual "*" gaps, and neither screen should break.

Both detail screens walk the typed words against the model words with two indices, i and j, and treat them inconsistently. On a mismatch, the look-ahead for a later match starts at i, the position in the walked list, when it should start at j, the next expected word in the other list. It therefore skips or misreads candidates once the texts drift apart. The direct comparison and the fallback Find index the second array with j without checking its bounds. When the typed text is longer, j reaches the end and the read goes out of range. The trailing-extras loop also starts at j when it should start at i, so it colours the wrong tail or nothing.

I'll make the same small fixes in both screens rather than rewrite the matcher. I'll start the look-ahead at j, guard each indexed read with j against the array length, and start the extras loop at i. I'll also wrap the TopMost owner form in using so it gets disposed. The test should drive both screens through subject and body together. It should cover leading missing words, a missing word mid-sentence, extra trailing words, an attempt longer than the model, and an attempt shorter than the model. For each case it checks the exact text shown with its "*" markers and that the last out-of-step word is red.